AutoDestruct reads awkwardly. Its BoxCollider presence checks use explicit (bool) casts, and the spawned death explosion is held in a local named gameObject, which shadows the component's own gameObject property and makes the block easy to misread. The cleanup should make the code clearer to maintain and leave behaviour unchanged: the same collider resizing, the same explosion placement, orientation and parenting, and the same self-destruction.

Start records the BoxCollider size when the component exists, after starting AutoDestruction. The existing comment notes that the coroutine's first yield runs after Start returns, so the size is already stored before use. When destroy_time exceeds 5, the coroutine waits 3 seconds and doubles the collider size from box_collider_scale. At the end, if b_explosion is set, it instantiates the "Death_explosion" template, positions it at our transform, points its up axis away from the origin, parents it to our parent, and then destroys base.gameObject. The (bool) casts add nothing, because UnityEngine.Object already converts implicitly to bool with the same destroyed-object-aware check. The local named gameObject is scoped to the if block, so the final Destroy call, which sits outside that block and says base.gameObject explicitly, would reach the component's property either way. The rename still removes the shadowing inside that block.

I'm dropping the casts rather than switching to null comparisons, so the Unity lifetime semantics stay identical. I'm renaming the local to explosion, and I'm not restructuring anything else, such as caching the GetComponent result. That keeps the change purely cosmetic. The other edits alongside it are the same kind of tidy-up elsewhere: delegate wrappers dropped and nodes renamed. A test should confirm that the collider doubles and that the explosion spawns with the same position, up axis and parent before the object is destroyed.